Every view's static Instantiate method repeats the same four steps by hand: load the prefab, parent it, reset its local scale, and zero its local position. Cell is one of them. I want that placement done in one shared place, so every view spawns under its parent the same way and a fix only has to be made once.

Cell.Instantiate loads the "Cell" prefab through Resources.Load, casts the clone to GameObject, sets transform.parent to the given parent, forces localScale to Vector3.one and localPosition to Vector3.zero. It sets shopdata between the load and the parenting, and only after the placement does it set the name and the Button. Wall, BackGround, Rock, Automata, Cutline, UpMessage and BreakEffect do the same four steps. BurstCharge differs only in that it sets localPosition to its start argument. I'll add Utility.InstantiateUnder(prefab, parent) to hold those steps and call it from each view. I'm not building a generic method that returns the component, because several views configure the component and others don't.

Order matters in Cell. shopdata must still be set before Button.Instantiate and SetUnlock run, so the new call takes the place of the old load at the top and moves the placement ahead of shopdata. BurstCharge can keep overwriting localPosition after the helper zeroes it. A test should spawn a Cell under a scaled, offset parent and check three things: the parent is correct, localScale is one, and localPosition is zero. It should also check that the name reads "CELL[id]".